The player script is hard to read and maintain. Several methods start by copying `this` into a pointless local alias and then call methods through it. Locals carry meaningless names like `num`, `a`, `b` and `flag`. Some locals are called `gameObject`, which hides the component's own `gameObject` property. Child lookups and tag lookups are wrapped in casts to the type they already return. I want this file tidied so the code says what it means, with no change to gameplay. Death, scream, wind, exit-bubble, visibility and burn behaviour must stay exactly the same.

Right now `Start`, `activateFrenzy`, `Update`, `kill`, `OnTriggerEnter` and `OnCollisionEnter` each declare `playerControl playerControl1 = this` and then call things like `blink()`, `popBubble()`, `changeFace()`, `screenFlash()`, `kill()`, `passCheckPoint()` and `setTrail()` through that alias. Some of the same methods also call through `this` directly. So there are two spellings for the same receiver. The alias adds nothing, because a class-typed local pointing at `this` dispatches identically. I'll remove every alias declaration and route those calls through `this`. That matches the calls that already use it.

The local names are the bigger readability problem. In `Update`, `num` means a particle emission rate in one block. In the scream block it is an int passed as the last argument of `createText`, and in the swim-speed method it is a clamped animation speed. I'll call these `emission`, `extra` and `swimSpeed`. In the wind-trail spawn, `a`, `b` and `gameObject` become `trailPos`, `rot` and `trail`. The `gameObject` locals in the bubble pop, exit bubble, twinkle, collision spark and lava splash paths are the ones I most want gone. They shadow the inherited `gameObject` property, so any later edit in those scopes could silently act on the spawned object instead of the player. They become `explosion`, `spray`, `shockwave`, `spark` and `splash`. In `OnTriggerEnter`, `flag` becomes `isSpeed`, since it is read straight from the jellyfish's `isSpeed` field.

There are redundant casts too. `transform.Find` already returns a `Transform`, so the `as Transform` wrappers in `appear`, `burn` and the `fx_oh` audio call are no-ops. `GameObject.FindWithTag` already returns a `GameObject`, so the `(GameObject)` cast inside `appear` can go. I'll leave the `GetComponent(typeof(...))` casts alone. Those really are needed with the non-generic API, and switching to generic `GetComponent<T>` across the file would be a larger change than this tidy-up needs. In the exit-bubble branch, I'll fold the throwaway `z` into the assignment `localVelocity.z = sqrMagnitude*-0.05f`. `sqrMagnitude` is still read from `rigidbody.velocity` before `Destroy(rigidbody)` runs, so the value is unchanged.

Edge cases are mostly about not changing evaluation order or results. The swim-speed clamp keeps its exact comparisons, 0.65f at the bottom and 2f at the top. The scream extra stays 1, or 2 when `deathState == 7`. The emission split stays half for `bubbleTrail` and full for `bubbleTrail2`. The `Instantiate` calls whose results are never read (explosion, spark, splash) must still run, because they spawn effects. Renaming the variable must not turn into dropping the call. Each renamed local lives in its own block, so no new name collides with another in the same scope.

Sibling scripts are probably getting the same treatment, for example redundant `(object)` casts before component casts elsewhere. That work is independent of this file. Nothing outside calls the removed aliases or the local names, so no callers need updating. Public methods such as `kill`, `passCheckPoint`, `gainControl` and `appear` keep their signatures.

Since this is meant to be behaviour-neutral, the check is a compile plus a play-through of the touched paths. I'd test death by a deadly trigger and by collision, looking for the double screen flash, the scream text and the burn textures on the legs and hat. I'd also cover a wind gust spawning trails, including in cutscenes; reaching an exit bubble, where spray velocity should scale with speed; eating a speed jellyfish; and toggling `appear` to confirm all four leg meshes hide and show. A hard bump should still play `fx_oh`.